The logo provider's path lookup no longer resolves the program's folder class: "AppPaths" now also names an unrelated namespace. Logos must keep landing in the program's logos folder, and the logo helper must reach logo files through the address registry it already receives.

Today GetInstrumentLogoPath joins AppPaths.GetLogosFolderPath() with "<id>.svg". Inside namespace LogoFiles, the bare name AppPaths can bind to the other AppPaths namespace, which other files use for ITooltiper and similar types, instead of bq.AppPaths. The logos-folder lookup now lives as an extension on bq.AppPaths. I declare an alias for bq.AppPaths inside the namespace block, because a using alias there takes precedence over the outer namespace name. That keeps the call sites short instead of qualifying every use. Another file drops its XmlDocumentFactory alias from the AppPaths namespace; I still need to check why that is needed.

The helper GetLogoPath takes an IAddressRegistry and calls GetInstrumentLogoPath on it. That method is probably not part of the interface, so I add an address method that simply delegates to GetInstrumentLogoPath. I keep GetInstrumentLogoPath itself for existing callers, and switch the helper to the new method. A test should check that both methods return the same path for an id, and that the path is the id plus ".svg" inside the "logos" folder under the application-data folder.